Under Mono, the Windows agent client's database work breaks because EF Core 3.1 closes connections and begins transactions asynchronously through paths that fail there. The client should start up and save through its shared database context normally when it runs on Mono, for example under the test fixture.

At start-up, Program's Main calls DbManager.Init and DbManager.MigrateDatabase so the handlers see a migrated database. It then goes on to the API communication service and the rest of start-up. Every later save goes through the shared DbManager.Context. EF Core 3.1 closes the connection and begins its automatic transaction asynchronously through shims. Mono's DbConnection already defines those methods, with a different ValueTask, so the shim calls fail. The test fixture runs Main under Mono, which is probably where this shows up.

I can't change how Mono or EF implement these methods, so I'll avoid both paths. Right after migrating, I open the context's connection explicitly so EF never closes it, and I set AutoTransactionsEnabled to false so SaveChanges doesn't start its own transaction. This needs a using for Microsoft.EntityFrameworkCore for OpenConnection. One trade-off is that a multi-entity save is no longer atomic unless a caller wraps it. Tests should pin down that rules imported from CSV actually persist in the table and that a survey then reads them back.